Readings sent by the remote control over the serial link never reach the measurement form: it ignores them, and the port opens without the host's configured SerialPort1 port name and speed. The front-to-rear scale distance can also be fractional, such as 12.2, and wheel-toe calculations should use that value without dropping the fraction. Operators need both to get correct toe results.

Right now the controller owns a serial port and exposes a DataReceived event. The form takes the controller in its constructor but never subscribes to that event. The controller's constructor never hooks the port's own DataReceived either, and OpenPort calls Open without setting PortName or BaudRate. So nothing from the remote control flows through. On the controller side, I hook serialPort_DataReceived in the constructor and set the port name and baud from HomeBaseConfiguration.SerialPort1 and SerialPort1Baud just before Open. In the form, I subscribe controller_DataReceived right after storing the controller. Because SerialPort raises DataReceived on a worker thread, I still need to check that the form's handler marshals onto the UI thread before it touches controls. I also need to check whether the form unsubscribes when it closes, so repeated forms do not pile up handlers on one controller.

The slider code already treats FrontToRearScaleDistance as fractional and rounds it up, so holding it in an int local in the toe calculation is wrong. Making the local a double fixes that, and I need to confirm CalculateWheelToe accepts a double third argument. A test should check that an event raised by the controller reaches the form, and that a distance such as 12.2 reaches the toe calculation unchanged.